Guides attached to known Lyoko warriors are tagged as monsters, and guides with unrecognised names are tagged as Lyoko warriors. Any logic that branches on a guide's type therefore treats heroes as monsters and monsters as heroes. Each guide's type should match what it actually represents.

In the setup routine of LyokoGuide, a name that passes LyokoGuerrier.isLyokoGuerrier(nom) is resolved with getByName. The warrior's guide is set to this, and lgType is then set to LgTypes.Monstre. The final else branch, reached when the name matches no known category, sets lgType to LgTypes.LyokoGuerrier along with camp = Camps.xana. The assignments are swapped, and the comment above the chain states the same swapped meaning, so the mistake was written down as if it were intended. The fix is to exchange the two enum values and correct the comment. The camp handling stays as it is, including controleXana and the xana default in the else branch.

The swap was probably being worked around at the call sites. RAZ's reset loop over listeFMD tests lgType == LgTypes.LyokoGuerrier in a branch that then checks for nom == "aelita", a warrior, so that test has to become LgTypes.Monstre to keep the reset behaving the same. Every other comparison against lgType still needs a look, because each one either relied on the inversion or was quietly wrong. A test should check that a guide named after a known warrior ends up as LyokoGuerrier and that an unknown name ends up as Monstre.